The main-menu buttons for Equipment, Shop, Dragon, Pet, Adventure and Expedition behave the wrong way round. A button is hidden once its feature layer has opened for the player, and it shows while the layer is still closed. Players see entries they cannot use yet and lose access to features they have just unlocked. Each button should appear only when its layer is open and stay hidden until then. The menu must match actual progression.

In `upMenuLevel`, the code walks `objMenu_List` and switches on each object's name. For six buttons it queries `CPermanentUI.getPerInstance.upGoToLayer` with the matching `GoToLayerID` (bagpack, shopping, dragonNest, squadron, wheelDisk, orderOfSlayer) and calls `SetActive(!thisBol)`. The method's doc comment states this directly: a button is hidden when `upGoToLayer` returns true. I read `upGoToLayer` returning true as "this layer is open", so the negation is the bug.

The fix is to pass `thisBol` to `SetActive` without negating it, and to rewrite the summary so it says a button is shown when its layer is open and hidden otherwise. I could instead change the meaning of `upGoToLayer` itself so the existing call sites stay as they are. I'm not doing that, because other callers use it too. The `SpokesModule` gating in `AttributeData` and `JugePetNewbieGuide` read it the same inverted way, returning -1 when it is true. Those need the matching flip, returning -1 while the layer is not yet open, so every caller agrees on one meaning. The `10Promt_profab_Bagpack` case also queries `upGoToLayer` and is not among the six I'm flipping. It still needs a look so the prompt's visibility stays consistent with the Equipment button. Names the switch doesn't list stay unchanged.

A test should pin down both states for each of the six buttons: locked means inactive, unlocked means active. It should also check that an unlisted menu object keeps whatever active state it had before. On the `AttributeData` side, the gating functions should return -1 exactly when the relevant layer is closed.